StoryMgr no longer builds against the rest of the project. It still uses scene IDs, page IDs, response codes, string helpers and members of the Story scene and SimpleSceneMgr that do not exist under those names any more. Story playback, battles started from a story, results and the way back to the story menu all depend on this class, so the game cannot be built or run. StoryMgr should use the project's current names. It should also provide the event type, temporary-index flag, log-visible flag and sub-story chapter state values that other story screens need.

StoryMgr sends the player through several scenes. After a main or sub story ends it returns to the story menu with a page and section packed by Utility.Param.Make. It starts a battle through SimpleSceneMgr.setNextSceneID, moves into story playback, and opens the result scene. Every one of these calls uses old identifiers: SceneDefine.eSceneID, the page constants under SimpleSceneMgr.SCENEID, SceneDefine.eBattleSceneID and proto.RESPONSE_CODE. The talk CSV loaders call parseLong and convTag as extension methods. The update loop reads a SimpleSceneMgr member called ijq. The background setup reads a Story member whose name is unclear. Other code now uses SCENE_ID, BATTLE5_MODE and SV_ERR, and the surrounding files are moving to the same names, so StoryMgr is the part that no longer matches.

I map each reference to its current equivalent and keep the behaviour the same. Leaving the story goes to SCENE_ID.SCENE_STORY_MENU. The page part of the packed parameter becomes a StoryMenu.PageID value: MainEpisode for main stories, SubCharType for sub stories, EventEpisode for character or event stories, and MainChapter as the team-battle fallback. Entering playback uses SCENE_STORY and results use SCENE_RESULT. The battle uses SCENE_BATTLE with BATTLE5_MODE.STORY, and high_Quality still picks the 0 or 1 argument. The section lookups stay as they are, so the section id still rides in the second slot of the parameter. The CSV parsing becomes Global.parseLong and StrTable.convTag. The background image becomes Story.BGImage, and the scriptor wait reads SimpleSceneMgr.isChanging.

The error branch needs care. The local success stubs that fake a start or end response move from RESPONSE_CODE.SUCCESS to SV_ERR.NONE. Card overflow maps to CARD_SIZE_OVER and sphere overflow to SPHR_SIZE_OVER. The case that opens Cmn_WindowItemUse maps to USER_NOTENOUGH_AP. I should confirm that this is the code the server really returns when the player lacks resources to start a story. If it is not, the item-use window will never open.

I could put the page constants back under SimpleSceneMgr as thin aliases. That would add a second source of truth, though, and the other files are already moving straight to the new enums. So I change the call sites. For the new state I add plain auto-properties: an event type that is 0 when opened from a tag, a flag for using the temporarily saved index, and a log-visible flag. I also add a small static class holding UNREAD = 0 and READTHROUGH = 1, so callers can compare against the return value of subStoryChrState by name. I still need to check that subStoryChrState really returns 0 for unread and 1 for fully read. Otherwise these constants would be misleading.

The isChanging condition deserves a second look. The comment says playback waits until the story scene is ready. The condition starts the script when isChanging is true, so I need to confirm that this flag means what the comment describes for this check. The team-battle branch still prefers ChangeBattleScene when TeamBattleTransitionInfo is set and only falls back to the story menu otherwise.

The first test is a clean build. After that I would check four things. Returning from a main story must land on the main episode page with the right section id. Sub-story and character-story returns must pick their own pages. A story battle must open in story mode with the right quality argument. Each of the three error codes must open its matching dialog.